The nine weight values in the report builder's settings loop are each read through ConfigFileReader.ParseValue. Other parts of the report code turn configuration and field text into numbers through their own readers: ParseNumber, LookupScore and ReadValue. Because of this, the same kind of text can give a different number, or fail, depending on where it is read. I want these weights to be read the same way as the other numeric fields in report generation, so that one weight entry always gives the same value. Today's fallback and limits must not change: a weight that cannot be read keeps its default, and anything above 20 is capped at 20.

Right now the Select Case in the settings loop matches each weight key (the GetText(561016) through GetText(561058) cases, plus the one just before them). It advances fieldIndex and passes General.GetField(valueText, fieldIndex) to ConfigFileReader.ParseValue. Each call sits between On Error Resume Next and On Error GoTo 0. So if parsing raises, the assignment is skipped and weight1 through weight9 keep their defaults. After that, any value above 20 is set to 20. Nothing sets a lower bound.

The need is consistency. Several other report paths read numbers from text using different helpers: ParseNumber for the colour amounts and the source file value, ParseValue for the hours heading and the PCM fibre field, LookupScore for the score term, and ReadValue elsewhere. Each may accept or reject slightly different input. A weight written as a number with extra trailing text could parse in one place and fail in another. That is confusing for anyone editing the settings. I am moving every one of these call sites to a single shared helper, AsbestosReportTools.ReportHelpers.ParseLeadingNumber, and this file's nine weights are part of that move.

I am keeping the change narrow. I could fold the nine nearly identical Case branches into a loop or a small local routine, since the code clearly repeats itself. But that would mix a restructuring with a parser swap and make behaviour changes harder to spot. So I change only the called function and leave alone the error-handling wrapper, the fieldIndex increment and the cap at 20. The fallback stays where it is: a parse failure still skips the assignment and leaves the default in place.

Edge cases need care. Going by its name, the shared parser probably reads only the leading numeric part of the text. If so, input that ParseValue used to reject, such as a number followed by letters, may now produce a value. I need to check its handling of empty strings, decimal separators under the current culture, and leading signs. Negative values still pass through unclamped, because only the upper cap exists. I also need to confirm whether the new helper raises or returns a sentinel on bad input. The keep-the-default behaviour depends on it raising. A returned 0 or -1 would quietly overwrite the weight. The comment above the block mentions ParseValue by name and needs updating to match.

Tests should cover each weight key: a plain in-range number is kept, a value such as 25 becomes 20, and an exact 20 stays 20. An unreadable field must leave the default weight unchanged. Text with a numeric prefix should parse however the shared helper defines it. A test should also check that a weight and a colour amount given the same text end up with the same number. That is the whole point of sharing the parser.